The hub tests still assert two behaviours that are no longer part of the hub's contract: that a hello with the wrong passphrase is rejected with a bad-passphrase reason, and that a manager edit to the general channel closes every open connection. Because the tests expect these, the suite does not match what the hub is meant to do now. The hub tests should cover only the current behaviour: the roster's remote address, the reaper, a newer session replacing an older one, and rejections for an unknown device or a bad name.

The roster test enrolls Ann and Bob and checks that they see each other's addresses. It then opens a second session for Ann and waits for the first to close. After that it calls `server.ManageAsync` with an `EditChannel` operation that renames `ChannelRules.GeneralId` to "Everyone", and waits for both `annSecond` and `bobClient` to close. The rejection test first sends a hello with "not-the-passphrase" and expects `RejectReason.BadPassphrase`, and only then goes on to the unknown-device and bad-name cases. Both of these belong to a hub that checks a passphrase and drops sessions on manager edits. The hub is not meant to do either any more, so these assertions now describe behaviour we have dropped.

The fix is to delete those steps rather than rewrite them into some new expectation. Neither behaviour has a replacement to assert. The newer-session takeover stays, since that is still how an older connection closes. The unknown-device and bad-name rejections stay unchanged. The test names and the header comment say "wrong passphrase" and "the manager", so I update them to list only what is still pinned down. Otherwise the names would promise coverage that no longer exists.

Some follow-up questions are outside this file and still need a look. `HelloAsync` probably still takes an optional passphrase argument, and nothing here passes one after this change. `RejectReason.BadPassphrase` may also now be unused. Whether either should go depends on the server and the shared contract. The remaining tests should pin down three things: the older session closes once a newer one is accepted, and a stranger device or a bad name is refused with its specific reason and the connection closes.